When a level ends with moves left, the free-fall phase turns each remaining move into a line-destroy arrow on a random plain tile. If the board has fewer eligible tiles than moves left, the game either loops forever looking for tiles or fails by indexing past the tile list. Every remaining move should still be counted down, arrows should go only where tiles exist, and the sequence should always finish.

Right now the free-fall loop runs numToSpawn times and calls SpawnArrow(tiles[i]) on each pass, assuming tiles has that many entries. GetRandomLineDestroyCandidates makes that true only when enough NormalTile cells with no effect exist. For each pick it starts at a random cell and scans forward row by row, wrapping around, until it finds a fresh match. When no unused match is left, that while loop never ends. So a sparse board, or one with mostly special tiles, can hang the game. If the list somehow came back short, tiles[i] would go out of range.

I'll cap the scan at board.Rows * board.Cols steps per pick and return what has been collected so far, so the picker can return fewer than count. In the spawn loop I'll guard SpawnArrow with i < tiles.Count. RegisterMove stays unconditional, because each move left must still be used up and the comment says that is what ends the loop. Extra moves then just tick down with the sound and the delay. I'll also update the doc comment. A test should use a board with fewer eligible tiles than moves left, including zero. It should check that the sequence ends, that it spawns exactly that many arrows, and that the move counter reaches zero. Other callers of the picker probably need a look to confirm they accept a short list.